The enemy-defence debuff skill (menpai skill 5) sets the debuff amount, but its three-round duration is stored on the defence buff's counter instead of the debuff's own. The debuff should last its intended three rounds without stretching or resetting the defence buff.

In the skill 5 branch, each level tier sets e_skill_Def_DeBuff, for example 0.2f below level 21 or 0.8f at the top tier, and deducts MP. After the tiers, the shared tail writes 3 into e_skill_DefBuff_NUM. That is the counter for the defence buff, so the debuff's own counter, e_skill_Def_DeBuff_NUM, is never set here. The debuff value probably lingers or expires on the wrong schedule, and casting the skill also changes an unrelated buff's duration. The existing comment even describes this as intended, so it has to be rewritten as well. The tail is shared by every tier, so correcting that single assignment covers them all.

I still need to check the other files to see whether e_skill_Def_DeBuff_NUM is decremented each round and whether it clears e_skill_Def_DeBuff at zero. I also need to look at how YAttackE reads the value. A test should pin down that after casting, the debuff counter is 3, the defence buff counter is unchanged, and the debuff clears after three rounds.